On devices whose regional settings use a comma as the decimal separator (German, French and many other locales), the game balancing values load wrong or fail to load. The tables write their numbers with a dot, such as 0.5. The float settings read at startup therefore come out wrong or throw, depending on the locale. These settings cover battle turn time, alert time, ping delay and timeouts, GUI effect timings and AI timings. The numbers in the data must read the same way on every device, whatever the player's language or region.

The loader reads row 0 of GAME_BALANCING and fills several static settings with float.Parse on the raw strings: BattleManager.maxTimeToPlay and alertTime, ConnectionController.pingDelay and maxPingTime, GuiPersistentManager.matchmakerTimeOut, GUIGameplayValueEffect.appearTime and viewTime, and AiBehaviour.aiSimulateTime and aiAutoBattleTime. float.Parse with no format provider uses CultureInfo.CurrentCulture. Under a culture like de-DE the dot is the group separator, not the decimal separator. A value such as "0.5" then does not parse as one half. It may be read as 5, or it may throw, which aborts the whole load partway through. Whole numbers like "1" parse the same under any culture, so the bug only shows on fractional values. That is probably why it went unnoticed on development machines.

The cause is the implicit culture, not the data. The tables are authored in one fixed format with a dot, so the parser should be told that format explicitly. I will pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I could change CultureInfo.CurrentCulture or the thread culture globally at startup, but that would also change how the UI formats numbers and dates for the player, which is not wanted. Rewriting the data with commas would only move the problem to dot-locale devices. An explicit provider at each parse is local and predictable.

The int.Parse calls for the RANK settings read plain integers. Those are unaffected in practice, so I am leaving them alone here, though they could take the invariant culture too for consistency. The same float parsing pattern shows up elsewhere and needs the same treatment in this pass. That covers the ping latency in ConnectionController, the ChangeDefense check in PlayerController, and the effect-index and value[max] parsing in the TranslateGameDataUtils helpers. It is worth a search for any other float.Parse or ToString round-trip that depends on the culture. Values that are formatted with ToString and later parsed back would need the invariant culture on both sides.

Edge cases: strings with thousands separators are not expected in these tables. The invariant culture accepts an optional leading sign and exponent, as before. An empty GAME_BALANCING table still throws on index 0 before any setting changes, and that behaviour stays as is. Values with stray spaces are parsed exactly as before, apart from the culture.

For the test, the game data tests should run with CurrentCulture set to de-DE and restore the original culture afterwards, so other tests are not disturbed. With that culture active, loading the shipped tables must succeed. A fractional value must come back exact, for example GUIGameplayValueEffect.appearTime equal to 0.5. The existing asserts on whole-number settings like aiSimulateTime should keep passing.